The XMX channel configuration classes, starting with XmxSingleChannel, are cluttered with casts that add nothing. Lambdas are wrapped in explicit Func/Action casts, null arguments are cast to IEnumerable<string>, the persistence definition is cast to IElementDefinition, and generic values are double-cast to object. This makes the persistence definitions and the child-notification logic hard to read and review. Strip this noise from these classes and the related channel and processing-block classes. Persistence, child enumeration, input-channel matching and collection-change notifications must all behave exactly as they do today.

XmxSingleChannel builds a static PersistanceDefinition with a single ObjectDefinition for "InputChannel". Its getter and setter lambdas are each wrapped in explicit Func and Action casts. The property array is cast to its own type, and the trailing null is cast to IEnumerable<string>. Casts of the same kind appear elsewhere in the class: the explicit IInputChannel getter casts InputChannel up to IInputChannel, ElementDefinition casts the static field to IElementDefinition, GetChildren casts InputChannel and ProcessingBlock to IConfigurationNode, and IsUsingInputChannel passes (object) inputChannel to Equals. HandleAfterNewValueSet applies an unusual double cast, (object)(object), to the generic previousValue and newValue, both for the null checks and when building NotifyCollectionChangedEventArgs. None of these casts changes behaviour. They only make the code harder to read.

My plan is to remove every cast whose target the compiler already knows. Lambda types can be inferred from the ObjectDefinition and PersistedElementDefinition constructor parameters. Upcasts to interfaces the value already implements are implicit. Passing a TV where object is expected boxes it implicitly, and comparing an unconstrained generic to null is legal C#. The null check for a value-type TV was never true before and still is not, so that behaviour stays the same. I will also drop the class-name qualification where the unqualified name resolves to the same member, such as PersistanceDefinition inside ElementDefinition. I will keep XmxChannel.PersistanceDefinition qualified, because the unqualified name would bind to this class's own field.

Two risks need a closer look. The first is overload resolution on the constructors. Once the Func-typed factory argument and the IEnumerable<string> cast on null are gone, an overloaded PersistedElementDefinition constructor could become ambiguous or bind to a different overload. This matters most where a factory lambda is passed, as in XmxTachoChannel and XmxQuasiStaticChannel. The compiler will report an ambiguity, but a silent rebinding has to be ruled out by checking the available overloads. The second is Equals. If the type of InputChannel exposes a more specific Equals overload, such as one from IEquatable, dropping the object cast would switch the comparison from object equality to that overload. I still need to check whether one exists. If it does, I keep the cast.

The same cleanup applies to the sibling classes. XmxTachoChannel and XmxQuasiStaticChannel each declare their own PersistanceDefinition, which hides the inherited one. An unqualified reference inside each class therefore still returns that class's own definition. The Mpc4g2 phasor entity and the shaft eccentricity processing block carry the same kinds of Func/Action, IPersistedElementDefinition and result casts. They get the same treatment so that the codebase stays consistent. In the shaft eccentricity block, Image is initialised from Descriptor.Image with an explicit Uri cast. Dropping that cast relies on Descriptor.Image already being a Uri, and I need to confirm that before removing it.

I will leave the comments alone. They describe behaviour that does not change. One comment says the old input is reported as removed before the new one is added. Another says the parent chain is refreshed before the Add notification, and that clearing the link to null sends only the Remove.

Tests should confirm that nothing observable changes. A persistence round trip of an XmxSingleChannel should restore its InputChannel link. Tacho and quasi-static channels should still be recreated through their id factories and still inherit the single-channel properties. GetChildren should return the input channel followed by the processing block, skipping whichever is null. IsUsingInputChannel should return true only for an equal, non-null input. Replacing the link should raise Remove for the old value and then Add for the new one. Setting the link to null should raise only Remove.